When the tool loads a design file, it only collects the file's sheet model names. It ignores the file-level Title and Comments properties that users fill in to identify the project and phase. Those values should be read together with the sheet names, from the same read-only open, so they can be shown with the file's sheets. A file that cannot be loaded should still yield nothing.

Right now getSheetModelNames opens the file read-only. If loading succeeds, it walks the model index and returns the names of models whose type is Sheet. If loading fails, it returns null. The file properties live on an EC instance that DgnECManager.GetFileProperties returns, so that instance is readable from the loaded file we already have. Reading them in the same pass is cheaper than opening the file a second time. I'll add out parameters for title and comments rather than changing the return type. The null-on-failure contract stays, and the caller gets both values in one call. Both outs start as empty strings, so a failed load or a file with no DgnFileProperties instance still leaves them defined. I'll only take the instance whose ClassDefinition.Name is "DgnFileProperties" and stop at the first one. I'll pass the flags that skip display labels, type names and enumerator resolution, because we only need the raw strings.

Every caller has to pass the new out arguments, and the loading loop in the same file needs a look. The existing test changes as well. It should write Title "Main Street" and Comments "Phase 1" into the file properties and write the changes. Then it should assert that the sheet names come back as before, that both strings read back, and that a missing file still returns null.